Upgrading an existing studio runs through the same under-construction screen as building a new one, but the game treats it as a new build. The wait uses the new-studio timetable, and when it ends an extra studio is unlocked instead of the chosen studio going up a level. Studios should have levels that start at 1 and show one star per level. An upgrade should last the time set for the studio's current level, and when it finishes the same studio should come back one level higher. Two slips in timer-based completion should also go: it re-shows the new-studio button after the seventh studio, and it never records the five-studio milestone.

Right now UnderConstructionStudio knows only one kind of job. When construction starts, EndOfConstruction comes from NewStudioCostExcel, indexed by how many studios the player will own. Both ways of finishing do the same thing: paying gems early, or letting TraveldTime reach EndOfConstruction. Each activates Studios at the index of the stored NumberOfStudios and then increments that count. So when the player starts an upgrade through DialoguePopup, with ConstructionOfOldStudio set and the target stored under "UnderConstructionForUpgrade", the timer uses the wrong duration and the result is a brand-new studio.

I'll branch on DialoguePopup.ConstructionOfOldStudio at the two points that matter. For the duration, the upgrade overrides EndOfConstruction with UpgradeStudioCostExcel's Requiredtime. The row is the studio's current level minus one, and the level is read from "Studio" + (index + 1) + "Level". The stored upgrade index is zero-based and the level keys are one-based, so the +1 is needed. At completion, both finishing paths call one small helper instead of the studio-adding code. It bumps that studio's level by one, deletes the "UnderConstructionForUpgrade" key, shows DialoguePopup.StudioToUpgrade again, and clears the upgrade flag. I could fold the upgrade into the existing new-studio lines with more conditionals, or write a separate upgrade controller. But the timer, slider, text and gem-payment logic are the same for both jobs, and only the end result differs. One shared helper keeps the two finishing paths from drifting apart, which is the very problem I'm also fixing.

The timer-completion path has its own bugs. Its check before re-showing NewStudioButton is NumberOfStudios < 7, read before the increment. When the seventh studio is being built the stored count is 6, so the button comes back even though starting the seventh build is supposed to hide it for good. The bound should be < 6. This path also never sets "Have5Studios"; its comment even says so. The gem path does set it, so reaching five studios by waiting silently skips the milestone. I'll add the same check after the increment and reword the comment so gems are the only difference. In the upgrade case the count doesn't change, so that check is harmless.

Other code has to change too. Levels need a starting value, so NumberOfStudiosController.Awake will seed "NumberOfStudios" to 1 and every "StudioNLevel" key to 1 for each entry in AllStudios. The NumberOfStudios default moves out of DataHandler so the setup lives in one place. EachStudioStat currently turns on all five Stars in its setup. It should instead set them in OnEnable from the studio's level, so re-activating StudioToUpgrade refreshes the stars to the new level without extra wiring. PopupStars keeps its current behaviour.

Some edge cases need care. The duration lookup assumes UpgradeStudioCostExcel has a row for every level from which an upgrade can start. With five stars, a level-5 studio would read index 4 and end up at level 6, so the UI that offers upgrades probably needs to stop at the top level. I need to check that. After either finish the code still resets BoughtNewStudio and ConstructionOfNewStudio, which should do no harm for an upgrade. I also need to confirm that DialoguePopup.StudioToUpgrade is still set if the app restarts mid-upgrade.

A test should start an upgrade on a studio at level L and check the wait equals Requiredtime at row L-1. Finishing it by timer and by gems should each raise that studio's level to L+1, leave NumberOfStudios unchanged, show L+1 stars, and remove "UnderConstructionForUpgrade". For new builds, finishing the seventh by timer must leave the button hidden, and finishing the fifth by timer must set "Have5Studios".